The startup and release code carries small bits of noise that trip analyzers and distract readers. A string gets `.ToString()` called on it again. A null check on a string is written through `?.ToString()`. A local is assigned a default and then overwritten at once. A pragma suppresses a warning that no longer applies. A signature has a stray space. A temporary is returned straight away. I want this cleaned up with no change in behavior, so the code reads plainly and the warnings go away.

When the program starts it reads the informational version attribute off the entry assembly. `InformationalVersion` is already a string, so the trailing `.ToString()` does nothing. The null-conditional on the attribute still gives null when the attribute is missing, and the debug line just prints an empty version. The branch that greets the user takes `FirstOrDefault` over the args and then calls `?.ToString()` before comparing to null. The elements are strings, so comparing the result of `FirstOrDefault` to null directly keeps the same meaning: no argument is both a project file and an existing path.

`waitTime` is set to 3600 and then immediately replaced by `arguments.GetInt(waitTime, "WaitTime")`. I am passing the literal as the default instead, which gives the same value with one fewer statement. In `IncreaseVersion` the `RCS1175` pragma is about an unused `this` parameter, but the method is a plain static with no extension parameter, so the suppression is stale and I am dropping it. I am also fixing the space in the parameter list and returning the interpolated string directly.

None of this should change behavior, so no callers need to change. The one edge case worth watching is the missing-attribute path, which still needs to yield null rather than throw. A test should check that `IncreaseVersion` bumps the build component of the latest tag, for example 1.2.3 to 1.2.4. It should also check that the greeting appears only when no argument names an existing project file.